The sky-touch jobs tests do not cover the orrery's solar-system stage. When a user enters orrery mode from the Earth and zooms out, the view should reach the solar-system stage and show the Sun with the inner planets labelled. We want a test that pins this behaviour, so that a regression in orrery zooming or in its captions is caught.

The class already runs jobs through the start scene, with one test per job, including Mars's orrery stage: it zooms with wheel commands and checks captions through the Caption helper. The header comment lists the stages covered, and the solar-system stage is missing from it. I'll add a fact for job 8. It starts the app and fixes TimeManager.Instance.JD so planet positions, and therefore captions, are deterministic. It taps the OrreryButton under TopBar, then zooms out with large wheel steps until FollowTaggedObject's tag is "solar". I loop on the tag with a cap of four attempts rather than using a fixed number of wheel steps. How many steps it takes to cross stage boundaries probably depends on the zoom scaling, which I'd rather not hard-code. The cap stops a runaway loop if the stage is never reached.

After the loop I do one small wheel step and keep its output lines. Captions are only read from that final run, so they have to come from frames rendered in the settled stage. Then I assert the tag is "solar", so a loop that ran out of attempts fails clearly. I also assert captions for the Sun, Venus, Earth and Mars, which should all be visible at this zoom. I'll update the class comment to mention the solar-system stage. No other code needs to change.